When a connection disconnects, its data sets drop their prepared statements while the link still exists, but a prepared TUniSQL (or any TCustomDASQL) is left alone. It still reports Prepared, holding a statement that belongs to a closed session, so executing it after reconnecting can fail. A disconnect should unprepare such SQL components too, so that they run normally once the connection is back.

Right now DoDisconnect walks a copy of FDataSets and calls Disconnect on each entry cast to TCustomDADataSet. That is how data sets release their server statements before the connection goes away. TCustomDASQL.Prepare writes the params, prepares FICommand and sets FPrepared, but never tells the connection. So the connection knows nothing of it, FPrepared stays true across a disconnect, and FICommand keeps a handle from the old session. My fix reuses the existing mechanism: Prepare calls UsedConnection().RegisterDataSet(this), and UnPrepare calls UnregisterDataSet, guarded for a null UsedConnection(). I prefer this to a second list just for SQL components. Since the list holds Components, DoDisconnect has to branch: a TCustomDASQL gets UnPrepare, everything else keeps Disconnect. Iterating over ToArray already covers UnPrepare removing entries during the loop. I still need to check that RegisterDataSet tolerates a repeated Prepare without adding duplicates.

The test prepares a parameterized DELETE and disconnects, then asserts that Prepared is false. It reconnects, executes, and expects RowsAffected to be 1. That shows the statement runs against the new session and not through a stale handle.